When resetting the configuration fails, the console prints "Could not reset configuration file" but still exits as if the command succeeded. Scripts and automation that check the exit code cannot detect the failure. A failed reset should report a failure exit code.

Right now GxConsole.ResetConfig has two branches where the configuration reset can fail. Each one logs through GxLogger.Error, writes "Could not reset configuration file" to the console, and returns. Neither branch sets this.ExitCode, so the process ends with whatever exit code was already set, probably the success default. The comment above the passive-node check says outright that the reset failures return without marking Failure, so that gap is known. My fix is to set this.ExitCode to GxConsoleOps.ExitCodes.Failure in both failure branches, just before the return. That matches the exit-code property the class already uses. It keeps the control flow and the messages the same.

I'm deliberately leaving the passive-node path alone. That check returns early on anything other than 1, and how it should report is a separate decision. So I'm narrowing the comment to cover only that path. A test should force each reset branch to fail and assert that ExitCode is Failure. It should also confirm that the passive-node path's exit code is unchanged.